Two type checks on `_view` in the row-update paths bind pattern variables, `_formSudoPresentationView` and `_formSudoPresentationViewUi`, that are never read. They add noise and probably raise unused-variable warnings. The checks should stay as plain type tests, with the same behaviour.

Both row-update paths test whether `_view` is a `System.Windows.Forms.Control` before posting work through `_syncContext`. In the first path the test is the whole condition. In the second it sits behind `rowIndex >= 0`. Each test binds a pattern variable, `_formSudoPresentationView` in one and `_formSudoPresentationViewUi` in the other, and from what I can tell neither body uses that variable. The posted callbacks seem to go through `_view` or other fields. I'll still search each block for the names before deleting them. The names are unclear, and they are long enough to look like they matter.

The smallest fix is to drop the bound identifiers and keep the `is` type tests. Casting `_view` to `Control` inside the blocks is not needed, since nothing uses a typed reference. Behaviour stays the same: non-Control views still get no cell update, and the row index is still computed before posting. The project should still compile, and existing tests for the row-update path should pass unchanged.